The network message handlers, such as the league category stats handler, each implement the message interface on their own. They all use the shared default message type with its older IsResponseOK and PrintJson calls. Every handler should follow the common base handler pattern so the handlers are uniform and easier to maintain.

Right now NetworkHandlerStatLeagueCategory implements IHandleNetMessage directly. Its RootObject derives from NetworkHandler.DefaultMessage, and HandleMessage checks content.IsResponseOK() before calling content.PrintJson(protocol.ToString()) and triggering StatLeagueTopCategoryMessage with content.Data. The other stat, team and tournament handlers are written the same way, so any shared behaviour is copied into each one instead of living in one place. I want this handler to derive from BaseHandler and its RootObject to derive from RootObjectBase. That makes HandleMessage an override, and the calls become IsSuccess() and LogMessage(). The flow stays the same: a null content still returns false, and the else branch and the catch are left as they are.

I am doing this as part of a sweep across all the handlers rather than patching only this one. A mix of styles would keep the old DefaultMessage in use. I still need to check that BaseHandler declares HandleMessage as virtual or abstract with the same signature, and that IsSuccess matches IsResponseOK on every result code, including edge values. A test should send a success reply and a failure reply and confirm that the UI message is triggered only for the success case.